When a server sits behind a proxy that answers with an error page or an HTTP error status, logins and admin messages misbehave. Logins can be taken as valid, and sends can throw instead of reporting a failure. The server tests cannot reproduce this today. They need a way to point a client at a server that answers every request with a chosen status and body, so these failures stay covered.

The test base, ServerScene, starts one fake game server and stops it on Dispose. It unhooks ReadingThreadFault first. It has FreePort to pick a port, but it has no way to stand up a second endpoint that misbehaves. The new tests need two things. One points serverProfiles[0].userServerAddress at something that answers 200 with "Service Unavailable". The other points messageServerAddress at something that answers 500. Pointing at a dead port would only test connection refusal, not an error response.

I'll add a small HttpListener on a free port with a background loop. The loop answers every context with a fixed status and text until the listener stops. The exception that Stop causes in GetContext ends the loop, and a bare catch swallows it. The listener goes in a field so Dispose can stop it when a test created one. Otherwise the field is null, and Dispose must tolerate that. Tests should pin down that login reports "Login Failed" and stays logged out. They should also check that a 500 shows "Error sending message" with no engine errors.